The TreeVault journal contract, which exposes a tree's cloud document id, is declared inside the NextDB person manager file. Code that needs it must depend on the NextDB managers namespace. It should live alongside the other data-object-provider journal code so consumers can reference it without that coupling.

Right now ITreeVaultJournalProvider, with its single nullable Guid SyncId, is declared in the person manager source, next to IDbPersonManager and before DbPersonManager. It has nothing to do with person management. Any caller that wants the cloud journal's sync id has to reference FTM.Data.NextDB.Managers for it. I'm moving the interface unchanged, with the same name, member and doc comments, into its own file under FTM.Data.DF.DataObjectProvider.Journal.

I'm not adding a forwarding type. Instead, the person manager file gets a using for the new namespace, so its own references still resolve. The NextDB file that already imports the managers and DataObjectProvider namespaces gets the same using. Other users of the interface probably need that import as well, and I still need to search for them. The interface's contract stays the same, so no behaviour changes. A build that compiles cleanly is the main check. Beyond that, a test only needs to confirm that SyncId is still null for a tree that hasn't been uploaded.